The V993 `WMS` class is spread over several source files, but each file declares it as an ordinary class. The project therefore does not build. These pieces need to compile into one `WMS` class that still overrides the V992 one, and the callback and bill-rewrite logic must keep working as before.

Right now this file declares `WMS` as a plain class deriving from the V992 `WMS`. Several sibling files in the same namespace do the same, so the compiler sees the same type defined more than once. The fix I want is to make every declaration `partial`. Renaming the pieces into separate classes is not an option, because whatever builds the V993 ERP object probably expects one `WMS` carrying all these overrides. Every part has to get the modifier, because a single missing one breaks the merge.

Once the parts merge, their members share one class, so duplicate helpers collide. This file has a private static `EscapeFilterValue` that doubles single quotes and turns null into an empty string. Another part already has a helper documented as escaping single quotes in SQL strings. I will drop the local copy and rely on that one. I still need to check that its name, signature and null handling match what this file's callers expect. Other parts also need fixes before the whole thing compiles: stale usings and old enum names.

A test should pin down that a filter value containing an apostrophe still comes out with the quote doubled, and that a null value does not throw.